When a player whose trading and gifting is suspended taps the HUD's trade button, they should get a clear refusal popup explaining the suspension rather than a trade window. No loading indicator should be left on screen behind it. This behaviour has no test coverage yet, so it could regress without anyone noticing.

The test class already covers discipline on the social side. An earlier test asserts that IsTradeAndGiftingSuspended is false in some case, so the suspension flag itself is exercised. What nothing pins down is what the HUD does when a suspended player presses trade. I want a test that disciplines "Alice" via _world.Server.Discipline with DisciplineReason.Scamming and waits until UserInfo.Me reports the suspension. The discipline raises its own UI_Popup_OK notice, so the test has to click btn_ok and wait for that popup to close first. Otherwise WaitPopup would probably return the discipline notice instead of the trade refusal.

Then I call UI_HUD.instance.BtnClicked_OpenTradeWindow and wait for a new UI_Popup_OK. The test pins three things. The message must equal LocalizationChartData.GetString("20349"), which I take to be the suspension text, and I compare against the lookup rather than hardcoding a string. groupLoading must be inactive, since the button might otherwise show loading and never clear it once the refusal comes up. And no UI_Window_Trade may be registered under UIWindowId.Trade. The HUD's button handler probably still needs a look, in case it does not already behave this way.